Lookups and updates against the per-document tables fail whenever the table name passed in `Tablica` is not a plain identifier, for example when it contains a space, a hyphen or a closing bracket. The first header lookup and the update of `ilosc_stanfaktyczny` in the matching `_ZAWART` table are affected. The same statements, and the position lookup, also break when the return document id is not a bare number, because the value is written into the WHERE clause unquoted. These statements should work for any table name and document id we actually use.

Right now the first lookup, `sql2`, builds `FROM {0}` directly from `Tablica`. The quantity update, `SQL4`, builds `from {0}_ZAWART` the same way. Neither has brackets around the name, so any table whose name needs quoting produces a syntax error or points at the wrong object. The position lookup, `SQL3`, already wraps the name as `[{0}_zawart]`, so I can leave its table part alone.

The second problem is the values. `ZwrotId` is concatenated after `ddout_id=` with no quotes in both `SQL3` and `SQL4`, and in `SQL4` the quantity after `ilosc_stanfaktyczny=` is unquoted too. Any id that is not a pure number breaks the statement. An empty id leaves a dangling `=`, which also breaks it.

For the table names I'll bracket them in `sql2` and `SQL4` and double every `]` inside the name. Otherwise a name containing `]` would end the bracketed identifier early. In `sql2` I apply that escaping to `Tablica` directly. In `SQL4` I apply it after `zmr.ReplaceAmrykany`, matching how the other arguments are already passed. I still need to check what `ReplaceAmrykany` does, so I know the two transformations don't interfere. For the values I quote `ddout_id` in `SQL3` and `SQL4`, and I quote the quantity in `SQL4`. SQL Server converts the quoted text back to the column type implicitly. For the quantity this works because commas are already turned into dots before it is inserted. For an integer `ddout_id`, quoted numeric text still compares correctly. An empty id no longer gives a syntax error, but it converts to zero. That is probably harmless because no real document has id zero, but it should be kept in mind.

Tests should cover several cases. A table name with a space and one containing `]`, checking both the lookup and the update hit the right object. A normal numeric `ZwrotId`, checking the matched `id_poz` and the updated row are unchanged from today. A quantity entered with a comma decimal separator, checking it is stored as the right decimal value. A non-numeric `ZwrotId` against a character column, checking it no longer fails.